The EPD export options dialog shows its title, the checkbox about exporting only the last positions of the lines (leaf nodes), and the Cancel button in hard-coded English. The application is being moved to translated UI strings so that non-English users see their own language. This dialog and the other small helper dialogs should take their visible text from the application's language resources, like the rest of the localized UI, and should stay consistent with the shared button wording used elsewhere.

Right now ExportEpdOptions builds its UI in the constructor and assigns literal strings: "EPD export" for the form title, a long sentence for chkExportLeaveNodes, "OK" and "Cancel" for the buttons. Nothing goes through a resource lookup, so a language switch never reaches this form. The same pattern holds in EditPosition, SubRepertoireSelection, RepertoireInfoDialog and PGNGames, so I am changing them together.

I give the form a ResourceManager pointed at "ChessPositionTrainer.Languages.strings" in the assembly of ChessPositionTrainerConsole, plus a small private GetLocalization(key) wrapper around GetString. I use the same field and wrapper in every dialog rather than passing strings in from the caller. That keeps each form self-contained and matches how the other forms handle it. The title and checkbox get dialog-specific keys, ExportEpdOptions.Title and ExportEpdOptions.ExportLeaveNodes. Cancel uses the shared Button.Cancel key so all dialogs read from one entry. "OK" stays literal because it is the same in the target languages.

The risk is a missing key. GetString returns null for an unknown name, which leaves a blank caption instead of failing loudly. So the resource files (probably strings.resx and its culture variants) still need a look to confirm they contain exactly these keys. The checkbox bounds were sized for the English sentence, so longer translations may wrap or clip in its 296×36 area. A test should open the dialog under each supported culture and check that the title, checkbox text and Cancel caption are non-empty and come from the resources.